The recalculation window (recalculoFrm) keeps a static "closed" flag that every instance shares. If two windows are open, closing one marks the form as closed while the other is still showing, and the value carries over between openings in the same process. The form should keep no global open/closed state, so its status can't be misreported.

Right now recalculoFrm has a public static bool cerrada that starts as true. recalculoFrm_Load sets it to false, and recalculoFrm_FormClosed sets it back to true. The handler is hooked up in the designer setup next to the Load handler. Its own comment says it is shared by all instances, and that is the flaw: it tracks the last Load or FormClosed event, not whether any window is actually open. One fix the code suggests is to make the flag per-instance, or to replace it with an open-instance counter. But both only make sense if something needs the answer. If a caller does need it, the form object itself or the application's open-forms collection can give it without a hand-kept static.

So I plan to delete the field, the assignment in Load, and the FormClosed handler together with its event subscription. Otherwise the designer code would point at a method that no longer exists. Before that, I have to search the project for any reader of recalculoFrm.cerrada. I expect there is none, but a caller that guards against opening a second window would need to be moved to another check. Load otherwise keeps reading the results table and formatting columns 2 and 3 as before. To test, the project has to build, and opening and closing the form more than once has to work the same as before.